In the 探究不同物质吸热升温的现象 experiment (comparing how different substances heat up), pressing the start button does nothing. The flames stay out and the thermometers stay at the start mark. No temperature readings ever appear in the result text, so the experiment cannot be carried out at all. The start button should send the matches to the burners and light them. Both thermometer columns should then climb, the second faster than the first and capped at the scene's maximum scale. A time and temperature reading should be logged every 5 seconds, as the experiment intends.

The start flow in tanjiubutongwuzhixireshengwendexianxiang hinges on two fields that are never given a value. The step counter u is declared without a value, so it defaults to 0. buttonclick1 is probably gated on u being 1, so it never gets past its first check. The heating speed field is also declared without a value, so it defaults to 0. Even if the heating were reached, yskd would advance by nothing and the kedu/kedu2 columns would never move. The existing test codifies this broken behaviour: after buttonclick1 the text stays empty. Its comment says as much, noting that u is never 1 and speed is never set.

The smallest fix is to give these fields their intended initial values: u = 1 and speed = 0.25f. I could add a reset in Start or set them inside the button handler instead. But nothing else in the flow appears to need them reset, and field initializers keep the state machine's first step obvious. I still need to check whether anything later resets u to 0, which would stop a second press from working. That is outside this fix, though.

The test should become a behavioural one. It needs the g1–g4 objects wired up and the tip overlay in place, since the started path probably touches them. After the click it runs roughly 11 s of frames. The matches arrive after about 1 s, and readings are due at 5 s and 10 s. It then checks that the flame is playing and parses the "反应时间:" and "结果:" pairs from the text. It expects three rows: the starting row plus two readings. The first column's values must strictly rise between rows, and each second value must exceed the first at that row. Finally, kedu2 must end above kedu, and kedu above its 2.2 rest scale. Parsing with a regex keeps the test independent of exact float formatting.